The built test scenes put every hidden item in the attic, even those the room list places in the Garden, so a play-through can't follow the real route between rooms. Items that hidden spots need, such as the cane, lighter, spiked club and ultimate sword, can't be picked up anywhere. The animators have no clips, so animation-driven steps never happen on their own and tests must call them by hand. The scenes should match the room list, with the bomb counted in the attic, so the game can be played through room by room.

Right now BuildAttic builds every hidden spot into "Room3", starting with a reset of the spot counter. That includes the Tentacle spot for InteractionHiddenWaterGun, whose tentacleAnim is a bare Animator added to the "Tentacle" picture. The Garden ("Room2") gets none of its own items. The room list gives the Garden the shovel, water gun and bomb, and gives the attic atticItems. So the scene and the list disagree, and a test that walks from room to room can't find things where the list says they are.

The other gap is the animators. Spot(r, name, typeof(Animator)) only attaches an Animator with no states. Scripts that wait on an animation event never hear one. These include the freeze-gun face's SpitUp, the blue head's FinishedHideAnimation, the rat mother's camera shake and speech bubble, and the blob's spit, gnome-eating and bomb. Tests work around this by calling the method themselves, for example SpitUp on InteractionHiddenFreezeGun. I'd rather the scene carry plain clips with the real lengths, the SetActive toggles and the events. Then the engine runs them and a test drives only what a player does.

The plan is to add a BuildGarden that lays the shovel out to be tapped and moves the Tentacle spot there. I'll give it a "WaterGun" picture that starts inactive and a "show_weapon" state that turns the gun on at 0.5f. The tentacle's own Animator gets a "hide" state that switches itself off. I'll also add a small Lying helper that puts a WeaponHiddenObject on a Toy with its item code. BuildAttic uses it to lay out the cane, lighter, spiked club and ultimate sword along y = -9f, and BuildGarden uses it for the shovel. I'm adding this helper instead of building each pickup as its own Spot with a custom script. A plain tap-to-find object is what these items are, and it keeps them apart from the scripted secrets. The reset of the spot counter at the top of BuildAttic goes. Probably spot placement should not restart mid-build, but I need to check how Spot uses the counter so the garden and attic spots don't end up stacked.

On the clips: the rat mother's "enter" runs 4f, shaking the camera at 0.5f and showing the bubble at 1f. It hides the bubble at 3.5f through ShowBubbleSpeech with 1 and 0. The face's "spit_out" fires SpitUp at 0.5f. The blue head's "hide" turns off "Head" at 0.5f and reports FinishedHideAnimation at 1.5f. The blob needs a real Animator now, with a looping 6f "Idle". That loop hides the bomb at 0f, then calls PlaySpitPS, EatGnome and SpitBomb at 1f, 3f and 5f. Because it loops, the bomb can be spat out again on each pass. BlobController needs a look to confirm that is harmless. These trigger names have to match what the scripts set, and I need to check each one against its script.

Elsewhere, the room list moves the bomb from the Garden entry to the attic, since the blob that spits it lives there. The audio list needs the sounds these scripts play. SecretsTests should enter rooms by name rather than jumping to the attic. It should also close the item popup the way a player would, by its button.

A test should pin down the new flow. Each lying item is found by a tap. The water gun appears only after the tentacle's show_weapon clip has run, not before. The freeze gun comes out without SpitUp being called by hand. The blue head's hide finishes through its event. The bomb is counted in the attic, and the Garden holds just the shovel and the water gun.